When printing a form instance to a stream fails, the temporary form instance created for printing is never cancelled. It stays open in an editing state on the server. It should be cancelled whether or not printing succeeds, so that failed prints do not leave stale instances behind.

The method creates a form instance through CreateFormInstance and passes its URI to Util.PrintFormInstance to write into outStream. It then calls Util.CancelFormInstance, because the instance is still being edited at that point. These calls run one after the other. If printing throws, for example on a network or stream error, the cancel call never runs and the instance stays open. The fix is to put the print inside a try and move the cancel into a finally block. The exception from printing still reaches the caller, and cleanup happens on both paths.

I am not catching and swallowing the error, because callers need to know the print failed. One edge case remains: if the cancel itself throws inside the finally, it replaces the original print exception. I accept that for now. If CreateFormInstance throws, nothing was created, so it stays outside the try. A test should make printing fail, for example with a stream that cannot be written, and then assert that the instance was cancelled and the exception still propagates. Nearby tests that print submissions should dispose their file streams with using.